UIManager has several one-line tip methods (ShowLowTip, ShowSelectTip, ShowShortLoadPanel, ShowCloudLoadPanel) that all forward to ShowTip and open the same LowTip panel. The names suggest different panels, which misleads readers. Every tip call should go through ShowTip, with the same on-screen behaviour.

Right now ShowLowTip, ShowSelectTip, ShowShortLoadPanel and ShowCloudLoadPanel on UIManager each just call ShowTip(label). That wraps the label in PanelCallbacks and shows PanelType.LowTip. Callers in modules like ItemStockController, BuildModule and PlayerController pick among them seemingly at random. ShowDayVideoPanel and ShowNamedPanel are the same kind of pass-through to ShowUI. I'll delete all of these and point every call site at ShowTip, or at ShowUI for the two panel wrappers. The panel class also has a ShowSelectTip(tip, action, cancel). Once the manager method of that name is gone, that name is the odd one out, so I'll rename it to ShowTip and update the data-driven entry that calls it and the comment that mentions it.

The panel method keeps its confirm and cancel parameters and its behaviour. Only the name changes. Anything else in the project that calls the panel method, or any of the removed wrappers, still needs a search, and ShowDayVideoPanel and ShowNamedPanel in particular. A test should check that each rewritten call site still opens the LowTip panel with the same message. It should also check that confirm and cancel still run once each.